Across the bet-handling code in GameSELNENOR, every loop over a server bet list or the local bet dictionary names its per-entry variable `temp`. That name says nothing about what the loop body is reading, which makes these handlers (rebet, bet array, clear/undo, random bet, the max-limit check and the refund loop) harder to read and review than they should be. The wanted outcome is that each of these loops names its element for what it actually is, a single bet, with no change at all to what the handlers do or how seat chips, balances and limits behave.

Right now several handlers in this class share the same shape. UpdateRebetResponse, UpdateBetArrResponse, UpdateClrMbResponse and UpdateRandomBetResponse each walk an ISFSArray as SFSObject elements, pull the "bet" int and the "seat" text out of each one, call UpdateChipsOnSeat, and then refresh seatBetDict for that seat. The max-limit check further down does the same over betArray, and the refund path walks a key/value collection, summing chip from Value into totalRefund while seat comes from Key. In every one of these the loop variable is `temp`. That name hides the fact that each element is one bet record of seat plus amount, and a reader has to work out from the GetInt/GetText calls what the object holds.

What I want is a name that tells the reader what the element is. I am choosing `bet` because each element carries a "bet" amount for a seat. I could have made the name track the collection instead, such as `undobet` or `randomBet`, but one name shared by every loop keeps the handlers looking alike, and they really are the same operation run over different sources. I am also not pulling the repeated body into a shared helper. The bodies do differ: UpdateClrMbResponse only re-adds a seat when chip is greater than 0, and the limit loop keeps maxLimitReachedTemp per element. Merging them would be a behavioural refactor, and this is only a rename.

The thing I have to watch is shadowing and collisions. In each method the new name must not already be in use as a local, a parameter or a field the body relies on. The parameters here are seatsChipsArr, bets, undobets, randomBets and betArray, along with ints such as bal and betInplay. `bets` is close to `bet` but it is a different identifier, so UpdateBetArrResponse still compiles and still reads clearly. I still need to check the full bodies of these methods for any existing local named `bet` declared after the loop header; a C# name clash in an enclosing or overlapping scope would fail to compile. I also need to check for a field called `bet` on the class that a loop body might refer to without this.

In the refund loop the element type is inferred with var, so only the name changes. The Key and Value accesses, the totalRefund sum and the comment about seats reduced to zero staying in seatBetDict all stay the same. The comment in the limit loop about one-character and two-character seats is also untouched. Nothing outside these method bodies refers to a loop variable, so no other file should need edits. I should still scan the rest of this class for any leftover `temp` loops over bets and rename them too, so the naming stays consistent.

No behaviour changes, so a test has nothing new to prove. The useful check is that the project still compiles. It is also worth confirming that the existing flows still update seatBetDict and the seat chips the same way: rebet, bet array, clear/undo including the zero-chip case, random bet, the max-limit rejection and the refund total.